The circle-line intersection form no longer builds against the shared calculation code. The point-code enumeration, the global database access object and the helper that converts a new point into a stored point have all been renamed or moved, and the form's own position and combobox-code state now collides with declarations elsewhere. The form should compile again and behave as before. A newly determined point must still be recalculated when it is displayed, checked for differences against earlier values, and saved inside a transaction when all points are checked.

The form currently declares its own private Position_aktuell and Punktcode_in_Combobox properties. It relies on a point code called mögliche_Punktcodes.Neupunkt in two places. The first is the Select Case that calls Berechnen only for new points and control points. The second is the branch that works out new-point differences before saving. The form also calls SQL_Datenbankzugriff.Transaction_Begin and Transaction_Commit unqualified, and converts points through Funktionen.Neupunkt_zu_MIDEVO_Punkt_Lagen_und_Höhen_Beibehalten. The shared code has moved on. The other forms, frmBogenschnitt, frmOrthogonale_Kleinpunkte and frmMivimextion, are being brought in line at the same time. Each used its own name for a new determination: Punkt in two of them, keine_Punktcode_angegeben in the third. All of them now use mögliche_Punktcodes.Neubestimmung, and they reach the database object through Globale_Objekte.

I will follow the same pattern here and not keep a local alias or wrapper. Switching both Neupunkt checks to Neubestimmung keeps the meaning: the case that triggers Berechnen still pairs it with Kontrollpunkt, and the difference branch still runs only for new determinations. The transaction calls become Globale_Objekte.SQL_Datenbankzugriff. The helper call becomes Neupunkt_zu_GEOINT_Punkt_Lagen_und_Höhen_Beibehalten, with the same arguments. I will drop the two private properties because frmBogenschnitt drops them the same way. They are probably declared once in a shared partial or base for all calculation forms. Before relying on that, I need to confirm that Position_aktuell and Punktcode_in_Combobox still resolve from there, with the same types.

The Parameter.LST and Parameter.HST arguments in this form stay unqualified. frmBogenschnitt qualifies its Parameter uses, so I need to check that Parameter still resolves here without Globale_Objekte. There is one semantic point to watch. In frmMivimextion, the old keine_Punktcode_angegeben comparisons now mean Neubestimmung. If any stored data still carries the old "no code given" value, it will fall through differently there. This form compared against Neupunkt, so the mapping here is one to one. The transaction still opens only when alle_Punkte_Prüfen is true and only around Punkt_im_Punktspeicher_speichern for a non-empty PNR other than "0".

A test should pin down four things. A point coded as a new determination is recalculated when navigated to, and a control point is too. A point with any other code is not. Saving a changed new determination goes through the difference check and stores the point. With alle_Punkte_Prüfen set, that save sits between a begin and a commit on the global database object.